Across the MA screens, the code that places the Back button and reads help tags is cluttered with casts to Control where the value already is a Control or derives from one. The casts add noise and trip analyzer warnings. The same behavior should be expressed without them.

In this file, three blocks loop over this.Controls looking for the control named "cmdJALVOTIXBack". Each then aligns that control's Y position with cmdJALVOTIXSaveandContinue. Every block casts this.Controls[i] to Control, but the indexer already returns Control, so the cast does nothing. Sibling files have the same pattern. There are casts on ActiveControl and Parent chains, casts on UltraButton instances before Location, TabIndex and Click, and a ControlBase cast before Appearance.BackColor2. Those targets probably already expose those members directly.

I only drop the casts and leave the name checks, the location math and the loop structure as they are. I could replace the loops with Controls.Find or Controls["cmdJALVOTIXBack"], but that would change lookup semantics, so I keep the rewrite purely mechanical. The code should compile the same and behave identically. A test only needs to confirm that the Back button still lines up vertically with the save button.